The home-insurance contracting flow no longer compiles, because the insurance-type enumeration it uses to request the post-contract Opinator survey has been renamed to upper-case members. Update the flow so it builds again and still requests the home survey. It also carries a stale using directive.

Near the end of the home flow, the view model sets IsBusy, resolves ISegurosManager and calls GetOpinator with Models.TipoSeguro.Hogar. It opens the survey only when the returned URL is non-empty. The TipoSeguro enumeration now uses upper-case members: the other flows pass AUTO, DENTAL, SALUD and DECESOS, and SegurosViewModel maps Ramo.Hogar to TipoSeguroModel.HOGAR. The old Hogar reference therefore no longer resolves. The fix is to pass Models.TipoSeguro.HOGAR. I am not adding an alias or keeping the old name on the enumeration, because every caller is moving to the new spelling and a second name for the same value would only invite drift.

The empty or null URL check stays as it is. The import of TorteZa.Core.Extensions also goes, in line with the unused-import cleanup in the sibling view models. I still need to confirm nothing in this file depends on extension methods from that namespace, or the build breaks in a new place. A test should check that the home flow asks GetOpinator for HOGAR and that an empty URL skips the survey.